The comments on the keyword and string input helpers are awkwardly worded ("The buffer behind ReplyBuffer", "a smaller ReplyBuffer buffer"). They should plainly state that the reply buffer must hold at least 1024 characters, so readers understand the size requirement without stumbling over the phrasing.

GetKeywordInput and GetStringInput cast the ReplyBuffer pointer to a char pointer and pass 1024uL to acedGetKword and acedGetString as the reply length limit. The comments above those calls carry the real contract: whatever memory backs the reply buffer has to hold at least 1024 characters, or a long reply overruns it. The wording is clumsy, though. "The buffer behind ReplyBuffer" and "a smaller ReplyBuffer buffer" repeat the type name in a way that reads like a stutter and blurs whether they mean the type or the memory.

I am only rewording both comments to say "the reply buffer", which keeps the 1024-character requirement and the overrun warning exactly as they are. The code, the casts and the 1024uL limits stay the same, and nothing else has to change. Because behaviour doesn't change, there is nothing new for a test to pin down. It would still be worth a look elsewhere to confirm that ReplyBuffer really is sized to at least 1024 characters.